Looking up a service's running process fails when the service's ImagePath is quoted, such as a quoted executable path followed by arguments. The name derived from it is wrong, so no process matches. Any failure is silently swallowed, so the service's process is quietly missed. A quoted ImagePath should resolve to the real executable name.

Right now the code takes the string from GetServiceExecutable and passes it straight to Path.GetFileNameWithoutExtension, then to Process.GetProcessesByName. When ImagePath is stored in the usual quoted form with arguments after it, the quotes and argument text end up in the derived name. GetProcessesByName then finds nothing. Because the whole block sits in a try that swallows every failure, nobody notices.

When the string starts with a quote, I will take the text between the opening and closing quote, which is the second element after splitting on the quote character. That drops the arguments cleanly, and paths with spaces stay intact. Unquoted values go through unchanged. An unquoted path followed by arguments is still not split, and that case needs a separate look. A null result from GetServiceExecutable now fails on StartsWith, but the catch still absorbs it. A test should register or fake a quoted ImagePath with arguments and check that the matching process name is found.